Every test class that talks to the bench pump repeats the same setup and teardown. Each one opens an IP network and a Servlink TCP session to localhost with the Pump.sid data, then closes both afterwards. The duplication is error-prone and makes changing the connection parameters tedious. I want that setup written once and shared by all connected tests.

Right now SessionTests implements IDisposable itself. Its constructor calls TestBench.Use(), creates an IpNetwork through Tasks.CreateIpNetwork(), and opens a session with CreateServlinkTcpSession. That call uses "localhost", TestBench.Data("Pump.sid"), "service" and 2. Dispose closes the session and then disposes the network. ArrayTableEventTests has the identical block, and other connected test classes probably do too. I'll pull this into an abstract base class that owns _network and _session as protected readonly fields. It gets a protected constructor and a Dispose that keeps the close-then-dispose order.

I'm choosing a base class over an xUnit class fixture on purpose. A fixture would share one session across every test in a class, but the current code opens a fresh session for each test, and I want to keep that isolation. The fields keep their names, so the test bodies in SessionTests compile unchanged. No new tests are needed. The existing SessionTests and ArrayTableEventTests passing against the bench is enough to confirm the behaviour is the same.